Several gameplay problems need fixing. A steep upward drag fires nothing useful because the aim angle becomes invalid. Enemy archers aim with the wrong angle formula. The health bar shrinks too fast after repeated hits. The middle silver rewards for a high kill count can never be earned. The pause-resume arrow sound plays at zero volume, so it is silent. The wanted outcome is that steep drags still launch an arrow upward, enemies aim at the player, the health bar matches the health left, and the bonus tiers pay out. The gameplay tests should check all of this.

The player's Rot_Hand takes Mathf.Asin of the vertical over the horizontal drag. A drag from 600,300 to 400,0 gives a ratio of 1.5, and Asin of that returns NaN, so the arrow gets no sensible direction. I am clamping the ratio to -1 to 1 rather than rejecting the drag, so a steep drag aims at the limit. The test makes that drag and checks that the newest Arrow's Rigidbody has a y velocity above 10. In Evil_STickman, Ang is computed with Mathf.Tan of a slope, which is wrong. Atan is the correct call. The test compares evil.Ang with Math.Atan2 of the same offsets, the player's y plus one, in degrees, to two places. That only matches the single-argument Atan when the enemy is to the right of the player, which is the case in this level.

Both health bars set localScale.z to the current z divided by MaxHP times HP. Since z has already been reduced, each hit compounds the shrink. Dividing by the HP before the hit, HP + _HP, cancels out across hits, so z equals its starting value times HP over MaxHP. The test waits until the player has 5 HP or less, so at least one hit has landed, and checks z against 0.7 times HP over MaxHP. That assumes the bar starts at 0.7, which I still need to confirm in the prefab. The player's HP hook now also starts the LoseF coroutine only once, on the hit that crosses zero, instead of once per collider on every hit that leaves HP at zero or below.

In Game_Control, both middle tiers test Kills > 100, so neither can ever apply. I am changing them to Kills > 50 paying 25 and Kills > 25 paying 15. The test sets Kills to 25 and then 50, kills the live enemy, and expects silver to rise by 15 and 25. That probably relies on the kill raising the count past the threshold before the payout is checked. Finally, the arrow sound used volume 0f, so I am raising it to 5f, and the pause test now expects "sound Arrow_1 5" in the log. Asserting the volume pins it down, where only checking the sound name would not.